Opening "view queue" on the print screen for a batch that used smart printing does not work. The batch's queue layout, stored as a JSON list of lists such as [[1,2],[4]], is not turned into the queue lists the window needs. Users can't see which documents (send bill, logistics bill, pick list) belong to each queue, or mark one as printed. I want the view to show each queue with its documents and their printed state, and to let the user mark a selected document printed. I also want a test that covers this flow.

In the view-queue handler, the code first checks the batch row's queue string and, if the batch did not use smart printing, alerts "该批次未使用智能打印" and returns. Otherwise it assigns JSON.Parse(strQueues) straight to a List<List<int>>, then reads batch_no and logistics_id from the row with tr.GetData. JSON.Parse probably returns a general parsed tree, not a typed list of int lists, so this assignment is the weak point. Everything after it depends on those typed lists: building one block per queue and listing each order's documents in it.

The code already suggests two fixes. One is to walk the parsed tree and convert each node by hand. The other is to deserialize directly into the target type. I'll use Newtonsoft.Json.JsonConvert.DeserializeObject<List<List<int>>>, because it states the expected shape in one place and needs no conversion code. I still need to confirm that Newtonsoft is referenced by this project. A malformed queue string would now throw during deserialization. The guard before this point only handles the case where the batch has no smart-print queue, so I should check whether stored data can ever be malformed.

The test should drive the whole flow. Opening the menu with no batch selected should alert "请选择批次". After selecting the batch, it should request stockout_order_by_batch_no with "B4". With a queue of [[1,2],[4]], the first queue should be labelled "发货单+物流单", and the send bill for T8 should carry the printed attribute because its sendbill status is 1. The pick list PK1 should appear once in the second queue, under order 8. Selecting order 9's type-2 entry and clicking mark printed should send stockout_order_print_set with mask 2. Separately, the existing print-job test checks for ">B4</td>" in the batch list. The handler reads batch_no from the row's data, so I'll make that assertion look for data-batch_no="B4" instead.